The zip helper code in the GalleVio namespace uses variable and parameter names that hide what they mean. The byte count from each stream read is called `cItem` in one method and `interval` in another. The folder-name variable in the unzip loops is called `aFileName`, though it holds the first directory segment and not a file name. The boolean on `ZipFileDirQuickly` is called `type`, and its comment names the wrong library. I want names that say what each value holds, with behaviour left exactly as it is, so the next person reading or calling this code is not misled.

This is a naming cleanup with no change in behaviour. When zipping a list of files, the method reads each file into a buffer in a do/while loop. It stores the count returned by `fs.Read` in `cItem`, writes that many bytes, and loops while the count is above zero. The extract method does the same job in the other direction. It reads from the `ZipInputStream` into a variable called `interval`, writes when the value is positive, and otherwise breaks. Both names are misleading: `cItem` suggests an item count and `interval` suggests time. I'll call both `bytesRead`, the usual .NET name for the return value of `Stream.Read`. They are separate locals in separate methods, so using the same name in both causes no conflict.

The two unzip routines that skip the root folder each declare `aFileName`. They set it to `Path.GetDirectoryName(theEntry.Name)` and then cut it at the first backslash, so it holds the top-level folder of the entry. It is later compared with `pathName` to decide whether `path` becomes `fileDir` plus that folder. `topFolder` describes this. The existing comments already explain it in those terms, with "a\b" giving "a" and "a/x.txt" giving both values as "a". I'll update the comment that names the variable so it matches the new name. The comparisons, the backslash literals (`"\\"` in one routine and `@"\"` in the other) and the string building stay exactly as they are.

For `ZipFileDirQuickly`, the `type` parameter picks between `ZipFileDirectory` (SharpZipLib, used when true) and the native `zipShenBao` call (used when false). Renaming it to `useSharpZipLib` puts that meaning into the signature. The inline Chinese comment currently credits ZipClassLibrary.dll, which doesn't match the code's own English comment, so I'll correct it to say SharpZipLib. Renaming a parameter breaks callers that use named arguments in C#. The wrapper in SeldaLix that forwards `type` needs the same rename, including its optional parameter default of false and its XML doc `param` tag. I should search the rest of the project for any other caller that passes `type:` by name. I could have swapped the bool for an enum, but that would change the signature for every caller, and a clear bool name gets most of the benefit at no cost.

Another option was to pull the two copy loops into a shared helper, since they do the same thing. I'm leaving them alone. One is a do/while that ends with a zero-length write, and the other is a while(true) with a break. Merging them would change control flow, and this pass is meant to touch names only. The zero-byte final `s.Write` in the zip loop stays as it is.

Edge cases matter only to confirm nothing moves. Entries named "/" and entries that fail `IsRelativeEntryName` are still skipped before `topFolder` is computed. An entry with no directory part still gives the same value as before, only under the new name. The buffer sizing, `entryName` normalisation and `extractPath` trimming are untouched.

Any test should show that output is identical before and after. Zip a folder with both values of `useSharpZipLib` and check that the archive contents match. Extract an archive containing nested entries, a single-level entry like "a/x.txt", a root "/" entry and a non-relative entry. Check that files land in the same places under `fileDir`, with "a/x.txt" ending up at fileDir\a\x.txt. The test should also check that both byte-copy loops copy every byte of files larger than one buffer and of empty files.